The collision handler in ParentOnCollide_Fixed_Backup uses single-letter locals (a, b, g, r) for the attach pose and for the other object's transform. This makes the move-then-joint step hard to read and review. The same handlers in the sibling ParentOnCollide scripts are being cleaned up in the same way. The locals should get descriptive names so the block reads as "take the attach position and rotation and write them onto the other object's transform." Behaviour must stay exactly the same. The object should still be snapped to attachPosition before the FixedJoint is added.

Right now the handler reads attachPosition.position into a, fetches the other object's transform into b, sets its position, and propagates the value-type change back through MemberValueTypeChange. It then does the same for rotation, using g for the quaternion and r for a freshly fetched transform. After that it adds a FixedJoint if GetComponent returns null. The logic is fine. The problem is only readability: nothing in a, b, g or r says what it holds. The nearby comments carry all the meaning, including the one saying attachPosition must be assigned.

I'll rename a to position and g to rotation, and name the transform otherTransform. One variable serves both steps, reassigned for the rotation step rather than adding a second name. I keep the second GetProperty call instead of reusing the first result. That leaves each set-and-propagate pair exactly as it was, and I don't have to reason about whether the handle stays valid after PropagateValueTypeChanges. Position is still set before rotation, and the joint is still added afterwards. The existing comments stay as they are.

The sibling Hinge, Fixed and _2 scripts get the same treatment. Their axis and swingAxis blocks are renamed to joint, axis and swingAxis, and their constant locals are inlined as literals. Some other files probably need a look for the same pattern. Since this is a rename, no new test is strictly needed. If one exists or gets written, it should check that after a collision the other object sits at attachPosition's position and rotation and has a FixedJoint.